In the settings screen, typing a bare hour such as "10" or "7" for the automatic sending time gets read as a number of days, not a time of day, so it is not taken as 10:00 or 07:00. A bare whole number should count as that hour of the day.

When settings are saved, the view model copies several fields into settings and then calls TimeSpan.TryParse on HeureEnvoiAutomatique. If parsing fails, it reports "Veuillez saisir une heure valide (exemple : 10:00)." and saves nothing. The trouble is that TimeSpan.TryParse reads a plain integer like "7" as seven days, so the value is not treated as an hour of the day. Users naturally type just the hour. Before that parse, I check whether the trimmed input is a plain integer: int.TryParse with NumberStyles.None and the invariant culture, with null treated as empty. If it is, I turn it into "N:00" and parse that. Anything else goes to TimeSpan.TryParse unchanged.

NumberStyles.None turns away signs, spaces inside the text and thousands separators, so only plain digits are rewritten. An out-of-range value like "25" becomes "25:00". I expect TimeSpan.TryParse to reject that, which keeps the existing invalid-time path, but I still need to check it. The test should set "7", save, and assert the stored value is "07:00". I also need to check that the stored value is formatted that way.